The handler that saves changes to a location's name and settings is hard to read. The view model taken from the DataContext sits in a local called `Static`, so every access reads `Static.Static.…`, which hides whether the view model or its `Static` part is meant. The group folder path sits in `Directory2`, a name that says nothing about what it holds. I want clear, meaningful local names that match how the rest of the project refers to the view model. The behaviour must stay exactly the same: the same folders, the same checks and the same saved file contents.

The `Wijzigen` handler casts `DataContext` to `ViewModel` and stores it in a local named `Static`. After that it reads the group list, the experiments directory, the blacklist and the calculation tools through `Static.Static`. The name of the local collides with the `Static` member it is used to reach. A reader has to stop and work out which `Static` is the object and which is the property. The code behaves correctly, but this is a place where a mistake could easily go unnoticed. `Directory2` has the same kind of problem. It is only filled when the location's group is not the one at index 0, and it holds the group's subfolder under `ProevenDirectory`. Nothing in the name says so.

I'll rename the local to `ViewModel`, so that accesses read `ViewModel.Static.…`. That is the same form other handlers in the project already use. I could instead cache `ViewModel.Static` in a local of its own, but that would add a second style of access for no benefit. Giving the local the same name as its type is legal in C#, and the cast `(ViewModel)DataContext` still binds to the type. I'll still let the compiler confirm there is no ambiguity with any static member of the type. `Directory2` becomes `GroepDirectory`, which describes what it holds.

This is meant to be a pure rename. Every use of the old names in the method has to change, including any that lie between the parts I'm thinking of, such as the existence and rename checks and the XML writing. A use I miss will not compile, so the build is the first safety net. `GroepDirectory` still stays empty when the group is at index 0, so anything later that reads it has to keep treating an empty value the same way. The comments about the group at index 0, the blacklist and the slash rule, and the index-based storage of `rekentool` stay accurate and need no edits.

A test should confirm that nothing changed. Saving a location in the first group should still target a folder directly under `ProevenDirectory`. A location in any other group should still target `ProevenDirectory/<group>/<name>`. Blacklisted names and names containing "/" should still be refused. The written `rekentool` and `type` values should still be the list indices, with -1 when the entry is missing.